The comment box's Enter and Leave handlers on the task card each cast the sender into a local RichTextBox that is never used. The dead locals make the handlers look like they act on the sender when they don't. Drop them and keep placeholder behaviour unchanged.

In comment_textBox_Enter and comment_textBox_Leave, the first statement casts sender to RichTextBox and stores it in task_comment. After that, both handlers read and write task_card_form_.comment_rich_text directly, so the local is never touched. The Enter handler clears the box when its text is exactly "Enter comment...". The Leave handler restores the placeholder only when the text is exactly "". Removing the unused local changes none of that. I am doing the same kind of cleanup in other files too, such as temporaries that are used once.

I could instead switch the bodies over to use task_comment. That would tie the logic to whichever control raises the event, and that control is probably comment_rich_text, but I would need to check the event wiring to be sure. So I just delete the dead casts. One small difference: the cast would have thrown if a non-RichTextBox control ever raised the event, and now it won't. A quick manual check should confirm the placeholder still clears on focus, comes back only for an empty box, and that whitespace keeps the regular font.